The lobby ranking test that presses through to the PvP tab no longer matches the game's setup. The rank cards now need the render-texture pool the launcher normally provides. The PvP score tab has also moved under a grouping node in the tab bar. Bring the test back in line so it again checks that the PvP ranking requests rank type 6 and shows Blaze first and Ace second.

The test instantiates the lobby's ViewCar and creates GMSettingListener as the login flow would. It then clicks through the rank UI and finds the PvP tab at "Tabs/PvpScore" under RankUIManager. Two things now break it. A rank card draws the car into a render texture that comes from RTPool. In the real game the launcher creates that singleton, so the test has to create it itself with MonoSingletonUndyingPassive<RTPool>.CREATE(), the same way it sets up GMSettingListener. The tab hierarchy has also gained a "Score" group, so the old lookup probably returns null and the click assertion fails.

I set up RTPool alongside the other launcher-style singletons, before any card renders, rather than working around the missing pool inside the card code. That keeps production untouched and mirrors how the game starts. I change the lookup to "Tabs/Score/PvpScore". I assume the prefab's layout is settled, so I keep the exact path instead of searching by name.

The assertions stay the same. A RankingReq with ranktype PVPScore and total 1 is sent. Blaze is at rank "1" and Ace at rank "2". Any engine exceptions are printed when the request-and-Blaze check fails.